When playback is in the last chunk of a recording and the user presses skip forwards, the player goes to the wrong place instead of the end of the recording. Skip forwards in the final chunk should land exactly at the recording's end, so the behaviour stays predictable.

The skip-forwards handler checks whether the next chunk index reaches or passes doc.AllChunks.Count. If it does, the handler finds the chunk's section and seeks to doc.Sections[section].Length. That value is a length, not a position in the document. It is right only when the section starts at time zero. In any later section it sends the player somewhere near the start of the document instead of to the end. The fix is to add doc.GetSectionStartTime(section) to the section length, so the target becomes the absolute end of that section. I keep the early return and the rest of the chunk logic as they are.

The test pins the case down. It saves a recording, opens it and starts playback. It seeks a little past 3 * ChunkMs + LeadingMs, which puts it in the last chunk, then presses Action_SkipForwards. It asserts that the position equals 4 * ChunkMs, the expected end of the recording. This probably depends on how SaveRecording builds the fixture, so I should check that its sections really make the offset matter.